Instant message slots misbehave in two ways. An empty slot whose cached message differs makes the refresh handler crash on a null message. Clicking Accept does nothing for a message that is already on screen. Accept should work on any displayed message, and empty slots should be ignored.

The refresh handler reads observedMessage into m. When mMessage differs from m, it switches on m.InstantMessageProtocol without checking m for null. If the slot empties while mMessage still holds an older message, that dereference throws. OnClickAccept has the opposite problem. It returns early when mMessage equals m, so once a message has been rendered and cached, which is exactly when the user can see it and click Accept, the click is ignored. If the slot is empty and mMessage is not null, it also falls through and dereferences null.

In the refresh handler I keep the cache comparison and add a null check on m, because skipping redraws for unchanged messages is still wanted. In the accept handler the cache comparison is the wrong guard altogether, so I replace it with a null check only. The protocol switches stay as they are. Tests should cover: refresh with an empty slot and a non-null cached message does not throw; Accept on an already rendered message dispatches by protocol (13032, for example); Accept on an empty slot returns quietly.